The main window is reached under an unclear accessor name, `kzr`, in the status helpers (ResetMainForm, SetFormStatus, ShowReadyState). Elsewhere it is now called `Hauptform`. These helpers should use that same readable name, so that every caller refers to the main form the same way and the code stays easy to follow.

Today ResetMainForm, SetFormStatus and ShowReadyState each open a With block on ApplicationHost.GetForms.kzr. Inside it they set StatusLabel.Text and StatusLabel.Image, enable GetButton4, and in SetFormStatus also toggle ControlBox. The same form is being renamed to Hauptform across the project. The ManufacturerList module, the startup module and the Lastgang import module already move their calls from kzr or MainForm to Hauptform. If this module kept kzr, it would probably stop compiling once the old accessor goes away, or it would keep a second name for one form. So the fix here is only to change the accessor in each With header. The bodies stay as they are, because only the name of the form changes.

I could keep kzr as an alias, but that would leave two names for one form, and the other modules already point at Hauptform. Any remaining kzr or MainForm references in the project still need a search. A test should pin down that after ShowReadyState the status label shows the dgj text with the Bitmap19 image and Button4 is enabled. It should also check that SetFormStatus with yes = False hides the control box.